The WireGuard client setup in kube-connect reaches wg-easy at the hostname abp-wg-easy and expects the hosts file to resolve that name. When the system resolver doesn't honour the entry right away or at all, setup fails. The setup should use the address that the hosts file records for that name. A wrong wg-easy password should also produce a clear error rather than a generic HTTP failure.

Today WireGuardService builds its HttpClient base address as abp-wg-easy plus the port. It depends on the OS resolver to pick up the hosts entry that kube-connect writes. If that resolution fails or lags, the session call fails before any tunnel exists. Right now HostsFileManager can only add and remove records. I want it to answer "what IP does this host name map to?" by reading the hosts file itself. That way WireGuardService can put the IP straight into the URL and fall back to the bare name only when no record exists. Reading the file directly avoids the resolver entirely, which is the point.

FindIpAsync reads all lines and splits each on whitespace with empty entries removed. It skips lines whose first token starts with '#' and returns the first token of the first line that has more than one token and lists hostName among the later tokens. It returns null otherwise. An exact, case-sensitive match is probably fine because we write the record ourselves. Trailing inline comments aren't stripped, which is harmless for lookup.

Tests should cover these cases:
- a matching record among several records
- a commented-out record, which gives null
- a name that is an alias on a line with several names
- a line with only an IP
- a missing name

I'll also map a 401 from the session call to AbpStudioException "AbpStudio:WireGuardPasswordIncorrect". That text still needs a localization entry.